The private delegate field that backs the ButtonClick event has an unclear name, fk. Anyone reading the add/remove accessors or the click handler has to work out what it holds. It should get a name that plainly ties it to ButtonClick. The control's behaviour and its public event stay exactly the same.

The control keeps its ButtonClick subscribers in a private EventHandler field named fk. The custom add and remove accessors are marked MethodImplOptions.Synchronized and combine or remove handlers into that field. avPoint1_Click checks the field for null and invokes it with the sender and event args. The name fk says nothing about its purpose. The nearby field pokus is similarly unclear, but that is a separate matter. I want the backing field named after the event it serves, so I'm renaming it to buttonClick, the usual camel-case pairing with the ButtonClick event.

This is a pure rename inside one class. The field is private, so only its uses in this file need updating: the declaration, both accessors, and the null check and call in avPoint1_Click. The Synchronized attributes, the Delegate.Combine/Remove logic and the null-check-then-invoke pattern all stay as they are. A compile plus a check that subscribing, clicking and unsubscribing still raises ButtonClick exactly once per handler is enough to confirm nothing changed.